The level-up panel stores each reward's thumbnail under the item's shop (Souqa) ID rather than its own item ID. Code that looks a reward up by its item ID probably misses it, so reward icons can fail to appear. Thumbnails should be keyed by item ID.

For each reward item, the panel calls GetThumbnail with a callback. When the result holds a Texture2D, the callback adds it to rewardItemThumbs keyed by pIthumbnail.SouqaID. Otherwise it logs an error, unless pIthumbnail is null, in which case reading pIthumbnail.SouqaID for the message throws a NullReferenceException instead. The comment already talks about each "reward item id" appearing once, and Add throws on a repeated key. So the dictionary is meant to be indexed by the reward's item id. The code that reads rewardItemThumbs probably looks entries up by that id, and it misses whenever SouqaID differs from it. I still need to confirm what the reader uses as its key.

I could change every reader to use SouqaID instead. I prefer keying by pIthumbnail.ID, because the reward list identifies items by ID, which makes this the only place to fix. I will update the comment so it names the item ID and keep Add with the same one-per-id rule. I will also log ID in the error branch so it matches the key. A test should give a reward item whose ID differs from its SouqaID and check that its thumbnail is found under the ID.